In the Other Games dialog, with an odd number of games in the list, the last game's column can never be paged into view. Opening the single-banner view with no banners throws an error. Both should work: every game must be reachable, and an empty banner list should just show nothing.

Today InitList sets contentWidth from Mathf.FloorToInt(count / 2f) * 190. Items sit two per column, so an odd count drops the final half-filled column. With 11 items that gives 5 columns, a width of 950 and a maxOffset of 70, so OnNextListClick stops before the last column. Rounding up gives 6 columns, 1140 wide, maxOffset 260. RecalcOffsetTest repeats the same floor calculation, so it needs the same change. Otherwise it disagrees with InitList. A negative maxOffset still means everything fits on one 880-wide page.

InitSingle indexes info[Random.Range(0, info.Count)]. On an empty list that indexing throws. I'd rather hide singleItem when the list is empty than add a placeholder. I set it active again when the list isn't empty, because the dialog may be reused.

The test drops one icon so 11 remain and clears the banners. After paging, it checks that the scroll's clipOffset.x equals 6*190 - 880. It then checks that opening the single view logs no error and that singleItem no longer shows.